In ProfilesStore, the SetAppName parameter is named `_app`, which is the same name as the static field it sets. This makes the method confusing to read and easy to get wrong. Rename the parameter to something descriptive so the field and argument are clearly distinct. Behaviour should not change.

Right now SetAppName takes a parameter called `_app`, and that name shadows the static field `_app`. The method only works because the first assignment qualifies the field as `ProfilesStore._app`. The very next line passes the bare `_app` to `AppStatusManager.AppName`, and there it means the parameter. A reader has to track which `_app` each line refers to. If someone later drops the qualifier while editing, the assignment becomes a parameter assigning to itself, the field is never set, and nothing fails at compile time.

Renaming the parameter to `appName` removes the shadowing. The field can then be written as plain `_app`, and `AppStatusManager.AppName` receives `appName` directly. The `_profilesRoot` line still reads `ProfilesStore._app`, which now resolves to the same field, so it can stay as it is. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `_app:` would break, so I still need to check for those. A test should confirm that after SetAppName, `AppStatusManager.AppName` and the profiles root path both reflect the given name.